On the current game page of the main menu, showing a map without save/load disables the load button. When a map that supports save/load is shown again, load stays disabled, so players cannot load a game from the menu. Load should become available again whenever the shown map allows save/load.

On the current game page, the refresh checks shownMap. When SaveLoadPossible is true, it only touches buttons that are in the Default state. Save is recomputed from canSave. Load is set from Default to Default, so that assignment does nothing. The branch for a map without save/load disables the buttons, probably including load. Because the re-enable path only acts on Default, a load button left Disabled there never recovers. The fix is to check loadButton for Disabled and reset it to Default. I'll leave the save handling alone, and rewrite the shared comment so it keeps the Default-only rule for save and says load is re-enabled.

To pin this down, I'm adding a test, CurrentGamePageButtonsFollowTheShownMap. It starts a level, opens the main menu, and reads the private shownMap and loadButton fields from the active tab's page. It checks that the map starts with save/load possible, then turns SaveLoadPossible off and expects load to be Disabled after a few frames. Then it turns it back on and expects Default. That covers the round trip rather than only the disabling.